The marker collection code carries small readability issues: a temporary variable that exists only to be returned, and a private property named with a leading underscore like a field. Tidy these so the code follows the usual C# conventions, with no behaviour change.

The method that builds a new MuEventMarker stores the instance in a local, newMarker, and the next statement returns it, with a comment that only says "return it". I can return the constructor call directly and keep the same arguments. The validity check reads a private computed property called _hasDuplicateIDs. The underscore makes it look like a backing field, but it is a getter that scans for duplicates. Renaming it to HasDuplicateIDs, in PascalCase like the other properties, makes that clear.

The property is private, so the rename only touches this class. Its use in the valid expression has to change with it. I should still search the project for any reflection or string-based use of the old name. The same kind of tidying is going on in sibling files: redundant casts, single-use temporaries, clearer names. I'm leaving everything else here alone. There is no change in behaviour, so the existing tests on marker creation and duplicate-ID validation should keep passing unchanged.